The design-model code that reads a typed value's Literal, CultureName and TypeName no longer compiles. Passing a bare null default to XmlUtilities.GetAttribute is now ambiguous between its overloads. These reads must build again and still return null when an attribute is missing.

The TypedValue reader calls XmlUtilities.GetAttribute(element, name, null) three times, for the literal, culture and type attributes. Probably because of how XmlUtilities' overloads now line up, including a generic one, an untyped null default no longer picks a single overload, and the compiler rejects the call. The IsArray read passes false, which fixes the type as bool, so it resolves and needs no change.

I'll state the string type at each call so the default stays null and the behaviour is unchanged. I'll use GetAttribute<string> here, though a (string)null cast would work equally well. The same fix belongs everywhere else a bare null default is passed, such as the string-validator rule's invalidChars read. The search for other such callers still needs a careful pass. The build itself is the main check. A test should confirm that an absent attribute still yields null for all three fields, and that present values are read unchanged.